The admin and payment handlers in the control plane read tuple values as Item1, Item2, Item3 and so on. This covers the CIDR publish result, live sessions, relay status, the product list and WeChat order creation. A reader cannot tell which slot is the price, which is the day count, or which is the last-seen timestamp, and a mix-up would charge the wrong amount or drop live sessions. The file also carries a redundant using for its own namespace. I want these handlers to read clearly by meaning. Every endpoint's JSON output must stay exactly the same.

Right now the handlers pull data out of several tuples by position. PublishCidr reports the hash as cidr?.Item3 and the count from cidr?.Item2.Length. The live-session listing filters on now - kv.Value.Item5 <= 200 and maps Item2, Item3 and Item4 to machine, ips and cidrs. RelayStatus projects Item1, Item2 and Item3 into nodeId, port and conns. The product list and the WeChat order path use Item1 as the name, Item2 as the days and Item3 as the cents. In the order path that third slot is what goes to CreateOrder and to wx.CreateNativeAsync as the amount, so a positional slip there would bill the wrong amount. Nothing is broken today. The problem is that the meaning lives only in the reader's memory of the tuple's shape.

My plan is to switch every access to named tuple elements: Md5 and Cidrs for the CIDR record, Machine, Ips, Cidrs and Seen for sessions, NodeId, Port and Clients for relay nodes, and Name, Days and Cents for products. Tuple element names exist only at compile time, so the runtime values are identical. The JSON shapes come from anonymous objects that I am not renaming, so clients see the same keys: conns stays conns even though it now reads from Clients. I prefer this to introducing record types. Records would touch the store, the relay and the session bookkeeping much more widely for no behavioural gain. Named elements give the readability with the smallest surface.

The catch is that these names must actually be declared where the tuples originate. That means the return type of store.GetCidr, the value type of liveSessions, the element type of relay.Snapshot, and the value type of the products dictionary. I need to check each declaration and give it names where it lacks them, or this will not compile. The names must line up with the current positions, for example Seen on the fifth slot of the session tuple and Cents on the third slot of the product tuple. I also need to confirm that nothing else is still depending on ItemN access. That would keep working, but it would defeat the purpose.

Alongside this I am dropping using GarlaTix.ControlPlane, since the file already declares that namespace and the directive adds nothing. In the neighbouring settings file, this cleanup also replaces calls to the NeedAdmin alias with AdminUnauthorized, and the alias itself is removed from the file that declares PaymentOrderRequest. In this file the admin checks already use AdminUnauthorized, so nothing there changes.

Edge cases are mostly about null handling staying intact. cidr?.Md5 and cidr?.Cidrs.Length ?? 0 keep the null-conditional behaviour when GetCidr finds nothing, so the hash is null and the count is zero. The idle filter keeps the same inclusive 200-second bound. Price formatting is still Cents / 100d with the "0.00" format, in the product list and in all three payment responses: not enabled, WeChat failure fallback, and success. The expiry argument of 15 passed to CreateNativeAsync is untouched.

Tests should pin the serialized output of each affected endpoint, since that is the only observable contract. Publishing CIDRs should return version, hash and count, including count 0 when the lookup is empty. The session listing should exclude entries idle for more than 200 seconds and include one at exactly 200. Relay status should keep the nodeId, port and conns keys. The product list should show cents 1990 as "19.90". The payment endpoint should return the same orderNo, amount and days in the manual and QR paths, and CreateNativeAsync should receive the product name and cent amount in the right argument positions.